Saving a declaration's invoices, transports or items depends on hidden state. Save writes to whichever declaration LoadRecord last loaded. If LoadRecord was never called, it falls back to the keys of the first entry. So an empty list that was never loaded cannot clear a declaration's stored rows, and the target of a save is not visible at the call site. Callers should pass the declaration's job number, CR number and user ID straight to Save. Invoices and transports should also stop each repeating the same load and save logic, so the lists behave alike.

Today Invoices and Transports each derive from List and carry their own copy of the same code. Each has a table constant, a three-slot strKeys array that LoadRecord fills, and a Save that does several things in turn. If strKeys(0) is empty and the list has entries, it copies the first entry's keys into strKeys. It then deletes every row for strKeys. Finally it stamps those keys onto each entry and inserts it. Invoice and Transport each declare their own JobNumber, CRNumber and UserID properties. The only real differences are the table name and the sort column: Sequence_Number for invoices, Direction for transports.

The root problem is the implicit key. A freshly built empty list that is saved deletes by empty keys, so it never clears anything. A list that is loaded from one declaration and saved for another silently rewrites the first one. Items has the same strKeys pattern, so I take it out there too. Its Save gets the three keys as parameters and passes them to each insertPart call.

For the two simple lists I move the shared behaviour into base classes. A DeclarationPart base holds the key properties and the table name. A PartList(Of T) holds LoadRecord and a Save that takes the keys explicitly. Each concrete class then only overrides TableName, and Transports also overrides OrderBy to return "Direction". Invoices does not override OrderBy, so the base default should probably be Sequence_Number; I need to confirm that when writing the base. I am not folding Items into PartList, because its Save fans out across seven tables with per-item part numbering.

The existing tests still set JobNumber, CRNumber and UserID through object initialisers. Those properties therefore have to stay public on the base. Every caller of the old parameterless Save needs updating, which includes the writer tests and probably the form code that saves declarations. The tests should pin down three things. First, saving under explicit keys and loading back round-trips the values. Second, saving an empty list under a declaration's keys removes its stored rows. Third, transports still come back ordered by direction and invoices by sequence number.